The Assign helpers for the ref-pointer holders give their source parameter the opaque name A_0. That hides which argument is the target and which is the source, and it makes the comment about self-assignment harder to follow. The source should get a name that says it is the right-hand side of the assignment. Behaviour must stay exactly as it is.

Each Assign overload in Module1 takes a destination p and a source named A_0. The CefAppRefPtrBase version reads the old object pointer from p and calls AddRefObject on the object in the source. It then copies the source's slot into p and releases the old object last, so assigning a holder to itself keeps the object alive. The mz and na overloads just cast and forward to the nb and nc overloads. With the name A_0 a reader cannot tell the two arguments apart, so I will rename the source to _Right in all of these and leave p as it is.

This is a pure rename. The add-ref-before-release order, the 32-bit int slot reads and the return of p all stay untouched. The companion file has a CefAppRefPtr overload that forwards to the base version, and it needs the same rename so the naming stays consistent. It also renames gCHandle to handle. No test should change. At most I will confirm the build and one existing assignment path, including self-assignment, still behave the same.